The connected-platforms worker in ConfigurationManagementApp can log a confusing second error, or throw from its own catch block, when something fails before it takes the device mutex or after it has released it. In those cases the catch block still releases the mutex. Failures should be logged once. The mutex should be released only when the worker actually holds it at the time of the failure.

Today ConnectedPlatformsListWorker calls GetConnectedTrexList before _deviceLock.WaitOne. Once a change is detected, it releases the mutex before invoking ConnectedPlatformsListChanged. The catch block releases the mutex without checking. An exception could come from GetConnectedTrexList, from a handler of the event, or from anything else after the early ReleaseMutex. In any of those cases the catch releases a mutex this thread does not own. That throws ApplicationException from inside the catch. The original error is still logged first, but the secondary exception escapes the worker.

I'll track ownership with a local flag. It is set right after WaitOne succeeds and cleared right after the early release. The catch then releases only if the flag is set. The code offers another route: restructure around try/finally. But the mid-method release before raising the event makes a single finally awkward. The flag keeps the current flow intact. A test should make GetConnectedTrexList throw, and separately make an event handler throw. It should then check that only the original error is logged and no exception escapes. A third test should throw while the lock is held and confirm the mutex is still released.